When a form is opened from a path that uses forward slashes, the remembered "open form" folder is saved wrong. It holds the whole file name instead of the folder, so the next open dialog starts in the wrong place. It should hold the folder whichever separator the path uses.

The routine in RegMgr that records a directory under "Dirs" strips the file name with a regex. The regex only matches a final backslash and what follows it. A path whose separators are all forward slashes does not match, so the full file name is written as the directory. I'll widen both the separator and the excluded characters to cover backslash and slash. Then mixed paths lose only their last segment, and a name with no separator is still stored unchanged. I prefer this to Path.GetDirectoryName, which returns something different for a bare name or a root and would change current behaviour. The comment needs the same update.

In DocumentTests, the open-old-survey test should assert that RegMgr.ReadDir("OpenForm") equals DocDir, which pins the stored folder. While I'm in that file, I'll add a check that cancelling the MFFormProp dialog on File > New leaves mf.MdiChildren empty. I'll also drop the unused System.IO.Compression import.